When the functional block name passed to SetConfigValueByNvProgrammaticName, SetConfigValueByNvProgrammaticNameOpen or SetConfigValue matches no block on the device, the call returns "", the same as a successful write, and nothing is written. Callers cannot tell a typo or a missing block from success. These calls should instead return an "Error "-prefixed message that names the block that was not found. The other results stay as they are: "" after a real write, "Invalid License" when refused, and "Error " plus the exception text. The documentation comments should describe the new result.

Each of the three methods starts its result string as "", looks up the channel and device, and then walks the LonMark object collection from 1 through Count, comparing ProgrammaticName with lonMarkObject_ProgName. If nothing matches, the loop finishes without touching the result, so the method returns "". The summary comment on SetConfigValueByNvProgrammaticName says this outright, and the comment in the Open variant says it for names other than "Fb". That is the cause: the "not found" outcome has no value of its own, so it falls through to the success value.

I want the smallest change that keeps the existing result conventions. Right before each loop I set the result to "Error LonMark object not found: " plus lonMarkObject_ProgName. A match must then put the result back to "". In SetConfigValue I add an explicit reset to "" at the top of the match branch. For the two NvProgrammaticName methods, I still need to check that the match branch already assigns the result on every path, including when the network variable or config property inside the block is missing. If it does not, a matched block would wrongly report "not found". I prefer this to adding a separate found flag and testing it after the loop, because the existing code already passes every outcome back through the single result string. The catch handlers still overwrite the result with "Error " plus the exception text. The "Fb" branch of the Open variant does not search blocks and is unaffected. An empty collection now also reports not found, which is correct.

I also update both comments to describe the new result. Tests should cover three cases. An unknown block name returns the error text containing that name and writes nothing. A valid name returns "". An empty block collection returns the error.